Keys for held per-object state, such as State.Extras and the kind passed into WorldStateSetter, carry the event kind as a bare ushort. Every call site has to cast EventKind by hand, which is noisy and lets a wrong number pass unnoticed. The kind should be typed as EventKind throughout.

When an enemy dies, Timeline removes it from State.Enemies. It then drops its held sentry, mine deck and bulkhead turret entries from State.Extras, each keyed by a tuple of (ushort)EventKind and the agent widened to ulong. WorldStateSetter switches on a ushort kind with a cast in every case label. The casts exist only because the key and parameter types are ushort. I want the kind stored and passed as EventKind itself so the compiler checks it. Adding an overload or helper that hides the cast would keep the weak ushort type underneath, so I prefer changing the key type.

That means the key type of the Extras dictionary, the kind parameter of the setter, Kept and Found, and every place that builds these keys probably all move to EventKind together. Anywhere a ushort kind is read from a recording or a network message still needs a look, so it is converted once at that edge. EventKind's underlying type probably needs to remain ushort so serialized values do not change. A test should check that a dying enemy still clears all three Extras entries, and that an Extras entry written under a kind is found again when looked up by that same kind.